Pages built on our base content page only free their content on disappearing when the content-building hook itself replaces Content. Pages that fill Content some other way during appearing keep it forever and leak memory. Any content not set in the constructor should be released on disappearing.

Right now OnAppearing saves Content, calls CreateInterface, and sets contentFromInterface only if Content is now a different object. OnDisappearing nulls Content and clears hasCreatedInterface only when that flag is true. So a page that leaves Content untouched in CreateInterface is never released. That is probably a page that assigns Content later, in its own appearing logic after calling the base. Checking "did it change" is the wrong question. What matters is whether the content came from the constructor.

I'll replace the flag with contentFromConstructor. It is set before CreateInterface runs, from whether Content is already non-null, and OnDisappearing releases when it is false. After a release Content is null, so the next appearance counts the page as not constructor-built, and the release-and-rebuild cycle repeats.

One edge case: a page that sets Content in the constructor and then replaces it in CreateInterface is now treated as constructor content and kept. I need to check the subclasses for that pattern.

Tests should pin down three things. Content set in the constructor survives a disappear and reappear. Content built in CreateInterface is nulled and rebuilt. Content assigned after CreateInterface is released too.